The posting code that builds journal lines from session positions does not agree with the project's shared enumeration definitions. It still refers to older enum types and member names for journal position types, session position flags and tax keys, and each posting file uses its own variant. Code that relies on these names breaks once the old definitions go away. The posting code should use the one shared set of enumerations everywhere, with the same journal line types, flag check and tax key check as today, so that the module builds and journal lines stay correctly classified.

In this file, the debit/credit posting routines fill a journal position from a session position. They copy JournalID, PosID, DivisionNr and the booking date and period, and they set JournalPosType from a value of wfEnumJournalPosType. The debit line uses wfEnumJournalPosTypeDebitCreditAdvisingDebit, the credit line uses wfEnumJournalPosTypeDebitCreditAdvisingCredit, and both main tax postings use wfEnumJournalPosTypeDebitCreditAdvisingMainTax. The tax routine reads SessionPosFlags and tests the manual tax accounting bit through wfEnumSessionPosFlags.wfEnumSessionPosFlagsManualTaxAccounting, then compares TaxKey against wfEnumTaxKey.wfEnumTaxKeyMore to decide whether to split taxes for the main booking lines.

The trouble is that these names come from an enum vocabulary that differs from the rest of the module. Other posting files already use wfEnumJournalPosTypes, or still carry their own leftovers such as AccDefs.eJournalPosType, OpenItemTypes and LXOpenItemTypes. The plural, shared enums are the ones to standardise on, so the singular wfEnumJournalPosType, the plural-s flag member and the singular wfEnumTaxKey all have to move over. Leaving one file on the old names keeps a second definition alive for no benefit.

I map each use to its counterpart in the shared set. Debit maps to wfEnumJournalPosTypes.wfEnumJournalPosTypeDebtCredDebitLine and credit maps to wfEnumJournalPosTypeDebtCredCreditLine. Both main tax sites map to wfEnumJournalPosTypeMainTaxLine. The flag becomes wfEnumSessionPosFlagManualTaxAccounting and the tax key check uses wfEnumTaxKeys.wfEnumTaxKeyMore. I keep the (int) casts, because set_Prop and the get_lProp comparisons work on integers. I could add aliases to the old enums so that nothing has to be touched, but that would keep two vocabularies in the project, which is the thing I want to remove.

The real risk is in the numbers, not the names. JournalPosType is persisted, so the integer each new member carries has to match what the old member produced. Otherwise existing journals and any reports that filter by type would quietly misclassify lines. I still need to check the shared enum definitions member by member, and the same goes for the manual tax flag's bit value and the TaxKeyMore value. Both main tax sites must land on the same member, as they do today. The fallbacks, such as the zero defaults and the DateTime ticks-0 booking date, are not part of this and stay as they are.

The other posting files need the same treatment. The currency-win postings move from AccDefs.eJournalPosType to the CurrWin members. The open item checks move to wfEnumOpenItemTypes. The cash discount code needs explicit (int) casts where it compares get_lProp results with wfEnumAccountTypes and wfEnumOpenItemTypes members, because the typed enum values no longer compare directly with the integer properties. Once every file is converted, the old enum definitions can be looked at for removal, but that still needs a search for remaining references.

A test should post a simple debit/credit session position and assert the exact integer JournalPosType on the debit, credit and main tax lines, compared against the values that were written before the change. It should also cover a position with the manual tax accounting flag set and one without it, to confirm the flag is detected. A third case should use TaxKey equal to the "more" key, to confirm the split branch is still taken.